The voice lyrics menu page breaks in two situations. Before any lyrics have loaded, its per-frame update fails because the phrase list is still null. When a new exercise's lyrics load on top of earlier ones, old phrase time ranges and phrase slots are left behind and new ones are added. Loading lyrics should replace what was there, and an unloaded page should simply do nothing.

Update is meant to bail out until lyrics exist, and the comment says lyricPhrases is null before then. The guard only checks lyricPhrases.Count == 0, though, so on the first frames it dereferences null. I add a null check ahead of the count check so both the "not loaded" and "empty" cases return early, and I fix the comment, which wrongly claims the check assumes LoadNewLyrics has already run.

LoadNewLyrics reassigns lyricPhrases but appends to lyricPhraseTimeRanges and instantiates two fresh LyricPhraseSlot objects into lyricPhraseSlots every call without clearing anything. A second load therefore mixes stale time ranges into the new set and piles up slots. I clear lyricPhraseTimeRanges right after parsing. Before the slot loop I destroy each existing slot's GameObject, then clear lyricPhraseSlots and lyricPhraseIndexBuffer, since the buffer probably indexes into those slots. Destroying rather than reusing keeps the existing instantiate path unchanged. Unity's Destroy is deferred to the end of the frame, which is fine because the list is already cleared. A test should load lyrics twice and check that exactly two slots exist, the time range count matches the new phrases, and Update does not throw before any load.